Printing a Code 128 barcode on the PRN609 printer goes wrong when the numeric barcode string has an odd number of digits. The current code cannot handle the trailing single digit. Odd-length numeric barcodes should print correctly and encode every digit.

Right now the method emits ESC k H, then a length byte of barcode.Length/2 + 1, then 0x69, which is Start C. After that it walks the string two characters at a time and converts each pair with Convert.ToByte. Code set C only encodes digit pairs, so an odd-length string is a problem. On the last step Substring(i, 2) asks for more characters than remain, which probably throws. Even if it did not, the count would drop the final digit.

The fix is to stop the pair loop one character early. When a digit is left over, I switch to Code B with symbol value 100 (0x64). Then I send that digit's set B value, which is its character code minus 32. Those are two extra symbols, so the length byte grows by two in the odd case. I prefer this to padding with a leading zero, because padding would change the printed value. Tests should check that even strings give the same bytes as before. For an odd string such as "12345", they should check the length byte, the pairs 12 and 34, then 0x64 and '5' − 32. After the length byte, a single-digit string should give just Start C, 0x64 and the digit's set B value.